The logging calls in this file go through LogWriter methods whose names are unrelated strings like KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. From the call site you cannot tell which severity a message is written at, so it is hard to check that error paths log as errors and diagnostic messages as debug. The same confusing names are used across the project. The call sites should say plainly what level each message is logged at, without changing the messages themselves or the arguments passed with them, so the logging is easier to read and review.

Right now this file makes three LogWriter calls. One builds a message, resets firstKey and firstVK to null, and calls KeyContainerPermissionAttributegetSecurityZone. The other two, one of which logs a concatenation of name, nameSuffix, handsfreeId and idSuffix, call IidParameterIndexAltDirectorySeparatorChar. Every call takes the same four arguments: the message, a null, the empty int?, and a string built from an XOR-encoded char buffer. I'm not decoding that buffer and I won't touch it. The problem is only the method names. They say nothing about severity. In other files the same two methods sit on error branches and on routine diagnostic output, and the neighbours GetFilterAsTuplegetStackBehaviourPush and RegisterObjectParamRequestingAssembly look like an info-level call and a shutdown call.

I'm giving these methods names by role: LogError, LogDebug, LogInfo, plus CloseLog for the call made after the exit message. The other option would be to keep the old names and add a comment at every call site. That spreads the meaning over many comments and never fixes the call sites themselves, so renaming the methods is better. Because this is a rename, the signatures stay the same. Each call keeps its argument order, the null second argument, the empty int?, and the encoded fourth argument exactly as they are. Here that means one LogError call and two LogDebug calls.

The LogWriter declarations have to be renamed too, and every caller in the project has to change with them. Several other files call these methods through the fully qualified NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH path. If any caller reaches these methods by reflection or by string name, that still needs a look, because the compiler won't catch it. A test should check that each renamed method writes the same output, at the same severity, as the method it replaces, and that CloseLog still runs after the final exit message is written.